When a message box appears while the "please wait" window is still up, for example "Non ci sono elementi da esportare" after the PPIP export reloads its list, or "Nessun Dato trovato" when extracting from the second source, the wait window can stay open for good after the work is finished. The user is left with a window that never goes away. The test harness answers message boxes so fast that this never shows up. The wait window should close reliably. The tests should answer dialogs the way a person would and fail when a wait window is left hanging.

Right now Risponditore scans Application.OpenForms every 100 ms. Each modal form is handled once, through a HashSet. A MessageBoxForm gets its text recorded and its DialogResult set on the very tick it is first seen, and any other modal form goes to Altro. A box answered within one tick never overlaps a tick of PleaseWaitDlg's tmrControllo. That timer stops itself and calls Close as soon as shouldCloseNow is set. If a message box's own loop is running at that moment, Close does nothing, and because the timer has already stopped, the wait window stays open forever. This is why the window has to be fixed: it should close only when it is Visible, keep ticking, and stop its timer only in FormClosed.

In the harness I keep a Stopwatch per seen form instead of a set. Altro still runs only on first sight. A message box is answered only once it has been open at least 300 ms, and only while its DialogResult is still None, so it is not answered twice on later ticks. That gives the wait window's timer a chance to fire under the box, which is the real-user case. I also want the harness itself to catch a stuck wait window, rather than the test simply hanging. On each tick I look for a PleaseWaitDlg with ShouldCloseNow set, where every open modal is a PleaseWaitDlg. I count consecutive ticks like that and reset the count on any other tick. At 20 ticks I record an InvalidOperationException in Errori and close the window so the test can end. The "only wait windows" condition matters, because a wait window that sits under a pending message box is expected to stay open.

For tests: after EsportaXml with Yes answers, the last message should be "Non ci sono elementi da esportare", the grid should be empty, and no error should be recorded. The cmdStampaPPIP check probably needs to move before the export, since the export empties the list. The 59Bis screen should also get a case where switching cbo_source and extracting yields "Nessun Dato trovato".